The console program's entry code uses names that don't say what they hold. The loop that rebuilds the command line for the log calls each argument `cmdLine`. The function-logging scope in `Run` and `ProcessCommandLine` is just `f`. The model resolved for the LGPO migration is `model1`. Anyone reading or changing this code has to work out what each one means. I'd like these to have descriptive names so the startup and command-line handling read clearly. Behaviour, exit codes and log output must stay exactly the same, including the masking of the ODBC password.

Right now the logging setup re-reads the command line with GetCommandLineArgs and loops over it with a variable named `cmdLine`. Any element whose upper-cased text contains the upper-cased `odbcPasswordParam` is replaced with "/OdbcPassword:******** ", and every other element is appended followed by a space. The name `cmdLine` is misleading because each item is one argument, not the whole line, and the builder it feeds is `cmdLineBuilder`. In `Run` and `ProcessCommandLine` the `using` scope from `_logger.LogFunction` is called `f`. In `ProcessCommandLine`, every exit point sets `f.ReturnValue` to an ExitCode as it returns. The migration branch resolves a MainDataModel into `model1`, even though no second model sits beside it.

These are names only, so I'll rename `cmdLine` to `arg`, `f` to `functionLogger`, and `model1` to `migrationModel`. I'm keeping the loop, the case-insensitive Contains check and the masking text exactly as they are. Reworking the masking logic would be tempting, but it would change what gets logged, and that is not the aim here. Nearby files are getting the same treatment: `finename` becomes `filename`, and `ShowCrentialUIPrompt` becomes `ShowCredentialUIPrompt`. So this file should follow the same descriptive style.

There is one catch with `functionLogger`. It has to be replaced at every use, not just where it is declared. The Help, LGPO, InvalidParameters and UnmatchedParameters paths all return through `ReturnValue`. The default branch's try block probably does too, and I need to check that part carefully so no `f.` reference is left behind. A leftover reference would fail to compile, which at least makes a miss obvious. I also need to be sure no local called `arg` or `functionLogger` already exists in these scopes, so the new names don't shadow or clash with anything.

Testing should pin down that nothing observable changes. Passing an argument containing the ODBC password option should still log the masked form. Running with help, LGPO migration, invalid parameters or unmatched parameters should still produce the same ExitCode values. The function logger should still record those return values.